The generated EBX type classes under Sdk.Ebx write every attribute with the global:: alias, as in global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In some files type references get the same treatment, such as global::Sdk.PointerRef. This makes the class and field declarations noisy and hard to scan. It also differs from how the rest of the code is written.

I want these attribute usages written with plain names. Every argument value must stay the same: hashes, GUIDs, offsets, type codes and field indices. That way the files read cleanly, and the EBX metadata the tooling relies on is left as it is.

Right now FootballAppPlatformConfiguration carries its class-level attributes fully qualified with global::. Those are EbxClassMetaAttribute(34, 8, 16, "FootballShared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(-1711903591). Each of its three properties, JuiceVisionNetworkDirectory, BotfileNetworkPath and Platform, has the same prefix on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix only guards against a name clash. It adds nothing when the simple names already resolve. The sibling classes in Sdk.Ebx, such as FootballTelemetryCheckpointEntityData, FootballPlayArtHubEntityData and FootballScalePlayerEntityData, carry the same clutter. So this is a sweep across the generated types, not a fix to one file.

I'll drop the global:: prefix from the attribute names and keep every argument exactly as written. That includes each file's own style, whether bare literals like 34, 8, 16 here or the (ushort)/32u casts elsewhere. I could use a wider rewrite that also normalises casts or reorders attributes by FieldIndex, but it would hide the real change. It would also risk touching metadata the serializer reads. In this class FieldIndex deliberately differs from declaration order, with JuiceVisionNetworkDirectory at 2, BotfileNetworkPath at 1 and Platform at 0. The doc comment explains that, so the order must stay put. Where a type like global::Sdk.PointerRef is only qualified, I'll shorten it too. I'll leave forms such as (global::System.Type)null alone, since they aren't part of this cleanup.

The risk is name resolution. Each simple attribute name must still bind to the same type from inside namespace Sdk.Ebx. That means no local type named HashAttribute, GuidAttribute or similar may shadow it, and GuidAttribute in particular should not pick up System.Runtime.InteropServices.GuidAttribute through some using. That needs a check. A good test builds the project and reflects over a few of these types. It should confirm that the class hash, GUIDs, each field's offset, type code, and FieldIndex values come out unchanged, for example 8307 at offset 8 with index 1 for BotfileNetworkPath.